The local `alertHelper7` that shows the diagnosis-complete alert has a numbered name that says nothing about its role. Readers have to trace it to see which alert it drives. It should have a descriptive name, and the alert's text, buttons and result handling must stay exactly as they are.

After `SetupData()` runs, the method resolves an `IAlertHelper` through `Mvx.Resolve` and stores it in `alertHelper7`. It builds the "Diagnosis_Complete_Alert" message with Send, Copy, Open and Cancel buttons and calls `ShowAlert`, keeping the result in `returnDiagnosisComplete`. The trailing 7 is unclear. It probably numbers this alongside other helper locals in the method, and it hides that this one is the completion alert. I'm renaming it to `completeAlertHelper` to match `completeMessage` and `returnDiagnosisComplete` next to it. I considered reusing one helper resolved at the top of the method, but that changes structure beyond a naming fix, so I'm leaving it.

The variable is only used on the line that calls `ShowAlert`, so that call is the one other place to update. I still need to confirm the new name doesn't clash with another local in the same method. Behaviour stays the same, so there's nothing new for a test to pin down. Checking that the project still compiles is enough.